The USB redirection status text in the settings view no longer compiles against the current SDK. The "no devices" message should appear when redirection is ready but no USB devices are listed. Otherwise the enum description should still show, so users can see why nothing is redirected.

The status getter switches on RemoteContext.UsbRedirectionState. It maps HorizonUsbRedirectionState.Connected, when UsbDevices is empty, to the UsbSessionState_NoDevicesShadebar resource. Every other state falls through to GetDescription(). The SDK enum uses Ready for the state in which redirection is up and devices can be listed. The Connected arm is therefore the part to fix, and renaming it to Ready keeps the intent. I keep the existing when-guard and the fallback arm as they are, and I don't add any new mapping.

The sibling settings view model has the same switch, using UsbSessionState_NoDevices. It should change the same way so the two stay consistent. The Horizon.Client.DeviceAccess.Usb.Messages using looks unused here, so I'm dropping it. The build will confirm whether that's right. A test should pin down that Ready with an empty UsbDevices yields the no-devices string, and that Ready with devices, or any other state, yields the enum description.